The person filter cannot narrow contacts to one kind of address (contact category), such as suppliers or employees, and cannot leave out inactive persons. Order forms need a supplier picker that lists only supplier contacts. Filtering by raw SQL text at each call site is clumsy and repetitive.

Today the filter carries PreLoad, the person ids, a raw Where string and the company/person choice. Restricting by contact category means writing SQL by hand. I want a typed kind of address, where the default value Alle (0) keeps everything, so existing callers behave as before. I also want an optional list for when any of several kinds may match; when the list is null it falls back to the single kind. Inactive persons get a nullable setting: null keeps all, and only OnlyActive adds a condition on IsInactive.

The query builder has to read these settings. If any requested kind is Alle, or the list is empty, no category condition is added. Otherwise it filters ContactCategoryId by the kinds' numbers. The new supplier lookup then uses B_Lieferanten. Tests should pin down four cases: the default returns all contacts, a supplier filter returns only category 2, a list containing Alle keeps all, and OnlyActive drops inactive persons.